Test harness instances of the game can currently reach a real leaderboard server over the network when a test doesn't supply one, including after a restart. Tests should never contact anything beyond the local machine, so they stay isolated, deterministic and usable offline.

The test fixture builds a GameHost from the data folder, a seed and a leaderboard argument. When a test passes no leaderboard, that null goes straight through to GameHost, which probably falls back to its real default server. Restart is worse: it builds a new GameHost with only the data folder and seed, so the restarted game never gets the test's leaderboard. I want a fixed unreachable local endpoint, a closed port on loopback, used whenever no server is given. I won't change GameHost's own default, because the game needs it.

The constructor should use the given leaderboard when there is one and otherwise fall back to the local address. Restart should always pass the same local address. A restarted fixture probably loses a custom leaderboard that way, so I should check whether any test relies on one surviving a restart. Any test that expects a successful leaderboard call must now supply its own server. A test should check that leaderboard submission without a server fails fast and cleanly instead of hanging.